Callers of the card-set helpers for laying out frame text and sizing text components have to pass every argument, even when they don't care about the vertical wrap mode, the position or the colour. Those trailing arguments should be optional, with sensible defaults, so callers can leave them out and calls stay short.

Right now SetupCardFrameComponents on ACardSet takes a nullable VerticalWrapMode as its last parameter, with no default. SetTextComponentSize requires x, y and a nullable Color32 after width and height. Every caller has to write out null or zero even when it only wants a size, or only wants the colour and anchor. The nullable types already suggest that null means "leave as is". For SetTextComponentSize, fontSize is checked against null before it is applied, and width, height, x and y are always written. The colour handling and the rest of SetupCardFrameComponents still need a look to confirm that null really means "untouched" there. So I'll default verticalWrapMode and color to null, and x and y to 0, which puts the rect at the local origin.

Optional parameters in C# must trail, and all of these are already last, so the order stays the same. Adding overloads instead would double the surface of these virtual methods, which subclasses may override. Overrides probably need the same defaults so calls through a derived type behave the same. That needs checking.

A test should pin three things. Calling SetTextComponentSize with only the font size and dimensions places the rect at (0,0). The same call leaves the text colour unchanged. Omitting the wrap mode leaves the existing verticalOverflow setting alone.